The download step builds the path to ETLConfig.xml by gluing a hard-coded backslash onto the assembly directory. This is brittle and inconsistent with path handling elsewhere in the ETL. The config path should be built in a portable, separator-safe way. The download code also needs to be able to use the unpack namespace.

Right now the download code takes the executing assembly's directory from Path.GetDirectoryName and appends "\\ETLConfig.xml" by string concatenation before loading it into an XmlDocument to read the time-window settings such as NumberOfDays. That hard-wires the Windows separator. If the directory string ever ends in a separator, the result gets a doubled one. The main ETL config loader has the same habit, so I'm switching both to Path.Combine. That handles the separator and trailing-slash cases and keeps the style the same across the project.

I'm not restructuring the loading beyond that. The file name, the directory source and the XmlDocument.Load call stay as they are. I'm also adding a using for ETL.SOURCE.UNPACK, probably so this file can call the unpack classes, including the RAR unpacking that is being filled in. A test should check that the combined path points at ETLConfig.xml next to the assembly and loads correctly.